The BusinessCore source files carry `using` directives for namespaces they no longer reference, such as BaseUtil exception-management namespaces and setup templates. These produce compiler and IDE warnings, make dependencies look broader than they are, and clutter the file headers. They should be cleaned out with no change in behaviour.

This file's header imports BaseUtil.Net.Exception, BaseUtil.Net.ExceptionManagement and its tools and TraceBuilder sub-namespaces, plus Minoza.BusinessCore.SetUp.Templates. Nothing in the body seems to rely on them anymore, probably left over from earlier refactors. It still needs Value, Value.Builder, Geometry3D, Mechanical, Setup and Specimen. I'm dropping the dead ones rather than suppressing the warning or adding aliases, because suppression would hide real issues later. The same cleanup applies across many BusinessCore files: pipeline factories, calibration, phased array, programming and others. Each gets only its unused directives removed.

The main risk is extension methods or types resolved only through an import that looks unused. BaseUtil.Net.Exception in particular might supply an extension or exception type used indirectly, so I'll rely on the compiler rather than eyeballing. Sorting the remaining usings is out of scope. There is nothing behavioural to test: the check is that the solution still builds cleanly with no new errors or warnings and the existing tests still pass.